The order book view models call the shared helper and store through a mix of names that differ from file to file. The same "show a message box" action is spelled one way here and another way in the sibling order books. The same holds for the log message, the entity-type prefix for limit requests and the stored order-link view model. The redundant MilaBex qualification on LvlInfoFormat adds to the noise. This makes the code hard to search and easy to get wrong. Bring this order book in line with the helper and store names the rest of the project is moving to, with no change in behaviour.

This view model talks to UFT_Helper through several old entry points. Modal prompts go through DialogBoxShow, both the informational ones and the OK/Cancel confirmations whose MessageBoxResult is checked against OK. Diagnostic notes go through TestLogMsgBox with LogMsgType.MsgBox. The entity-type prefix for limit requests comes from GetEntityIdToken, and parsing the hierarchy order text goes through LvlInfoFromText. The link view model is held in NorenStores.stoOrderLink, and LvlInfoFormat is written fully qualified as MilaBex.LvlInfoFormat. The sibling order books use different names again for the same jobs: ClientLog, Show_WPF_Message, ShowCustomMessageBox, WriteOnOrderMsgBox, Show_WPF_Toast, GetEntityType and EntityTypeToMirrorString. The helper surface is being consolidated, so every caller needs to point at one set of names.

The plan is a straight rename at each call site. ShowMessageBox takes the place of DialogBoxShow and ShowLogMessage takes the place of TestLogMsgBox. GetPropNameForLevel takes the place of GetEntityIdToken, GetEntityInfoFromObject takes the place of LvlInfoFromText, and NorenStores.orderLinkViewModel takes the place of stoOrderLink. I'm not adding wrappers or keeping the old names as aliases. The point is to have one spelling everywhere, and leaving the old methods in place would just let the drift start again. Arguments pass through unchanged: the owner window (null or App.MainWindow), caption, text, button set and icon. So ShowMessageBox has to accept both the four-argument shape and the shape with MsgBoxButtons.OKCancel. It also has to keep returning a MessageBoxResult, because the cancel and reject paths still compare against OK before acting. I still need to check that the new overloads in UFT_Helper really match those signatures. One sibling file calls ShowMessageBox with MessageBoxButton and MessageBoxImage, so the overload set is probably broad.

Dropping the MilaBex prefix from LvlInfoFormat only works if the type resolves without it in this namespace. That could come from a using directive or from the type itself being moved. I'll confirm this before building, and check that nothing else called LvlInfoFormat is in scope that could make the name ambiguous.

Several details must stay exactly as they are. The square-off and SNO close handlers still refuse with Sqroff_Not_Allowed when SnoOrderType is null and TotalFillQty is 0. The reject confirmation is still built from the resource string, then the order number, then ") ?". cmdUpdateLimits_Click still builds EntityId as the prefix followed by strEntityId. A non-LvlInfoFormat argument still becomes null through the as cast, and the method returns without fetching limits. GetLvlInfoFromHirarchyOrderText still shows its warning only when bShowMessage is true, and still returns null when the parsed info is null. The link view model is still created lazily on first use and reused after that, just under the new store field name.

Other files have to change too. Every other order book and any other caller of the retired helper names needs the same pass. So does every reader of stoOrderLink, and the helper and store definitions themselves. The renamed GetPropNameForLevel must produce exactly the same prefix text as GetEntityIdToken did for each entity type. If it doesn't, the server receives a different EntityId, and that is the one spot where a rename could quietly change behaviour. The same goes for GetEntityInfoFromObject, which must parse the hierarchy text the way LvlInfoFromText did.

For tests, I'd pin down the EntityId string produced for each entity type with and without a segment, so that segment still wins over exchange. I'd also check that GetLvlInfoFromHirarchyOrderText returns null for blank text and for text missing both hierarchy markers. The cancel and reject flows should send nothing when the confirmation result is not OK. Finally, a repeat call to the link command should reuse the same OrderLinkViewModel instance.